Pressing the slide show's arrows quickly breaks it. If I slide again before the last move has finished, the images end up off-centre and no longer one width apart. The automatic advance also comes too early, because earlier timers still fire. A quick second slide should behave like a slow one: the lit dot's image sits in view, the images sit side by side, and the next advance waits its full length.

Right now SlideLeft and SlideRight call StopAllCoroutines and start a new shift from wherever the images were stopped, so an interrupted tween leaves its leftover distance behind for good. Each slide also calls Invoke("SlideLeft", _length) without cancelling the one already pending. Two quick slides therefore leave two advances queued, and the first fires early. I want each slide to work out what the move in flight still has to cover. The image showing is meant to end at half a width, so that is half the width minus its current x. Adding that amount to every image snaps them all to where they would have ended; when things are already settled it adds nothing. I prefer this to waiting for the tween or refusing input, because the button stays responsive. Calling CancelInvoke("SlideLeft") before rescheduling keeps exactly one advance pending.

SlideRight's wrap also needs changing. Today it sends every image right of the centre to -1.5 widths. I'm changing it to move only an image beyond 2 widths, such as one at 2.5 widths where Start or a slide right leaves it, to -0.5 widths, so it enters from the left. The test calls SlideRight twice, 5 frames apart, then lets the tweens finish. It checks three things: the lit dot's image is at 540, the images are 1080 apart, and the next advance arrives 4 seconds after the second slide, or up to two frames later.